In the command that removes a floating conductor, the local variable `floatings` holds only the conductors' names, yet it reads like the conductor collection itself, right next to `zalvaren.Data.Floatings`. The name should say what it holds, so the index-based lookup is easy to read and check. Behaviour must not change.

The command builds a string array from `zalvaren.Data.Floatings` by selecting each `name`. It uses that array for the empty check, as the choices for the `Option` picker, and to capture the chosen name before removal. Then it indexes `zalvaren.Data.Floatings[iFloating]` to get `regionIds`. Calling the array `floatings` blurs it with the real collection. The comment that says the index is valid because both come from the same list in the same order is harder to check when the two have near-identical names. I'm renaming it to `floatingNames` so it is clear that `name` comes from the array and `regionIds` comes from the data collection.

This is a pure rename inside one method, so every use of the local changes and nothing else does. The `<= 0` guard, the picker arguments, the `ElementAt` lookup and the comments all stay as they are. No other code refers to a method-local variable, so nothing outside the method is affected. Behaviour is identical, so existing tests cover it. At most, a check that removing by picked index still removes the conductor whose name was shown would pin that down.